When the template list is opened to pick a template for a register (the Custom filter), it shows the template groups as rows alongside the templates. For that choice only the templates themselves are wanted, with no group rows mixed in, so the user sees a plain list of choosable templates. Every other filter should keep its groups as it does today.

The method that builds the RTFTmplDS list walks GetTmplGroups(firm, currentFirmEDRPOU) first. For each group it adds an RDTEMPLATERST row carrying GRPCODE (the group's CODE) and, per the summary comment, its parent in GRPPARENT and no CHARCODE. After the groups it adds the current templates (ARCH_VER 0). It does this whatever oNLY_NOT_SHOW holds, so under RtfRstFilter.Custom the register's chooser also gets the group rows, which it has no use for.

The smallest fix is to skip the group loop when RtfRstFilter.Custom.Equals(oNLY_NOT_SHOW). I loop over an empty RDTMPLGRPDataTable in that case instead of putting an if around the loop, so the loop body stays as it is. Calling Equals on the constant avoids a null check on oNLY_NOT_SHOW. The templates still carry GRPPARENT pointing at groups that are now absent, and I need to check that the Custom view doesn't build a tree from those parents. I'll also update the summary comment to say that no groups come back under Custom. A test should show that Custom returns only template rows, that other filter values still return the group rows, and that the set of templates returned is the same either way.